The early-exit check in the row-matching logic mixes two cases, the "XML gửi thiếu" check mode and a missing web row, into one combined condition and return. It is hard to read and easy to break later. Please make it clearer while keeping what it returns exactly the same.

Right now, after looking up the matching web row with tim_dong by mabn against the trangthaiky column, one branch fires when Loai_kt.Text is "XML gửi thiếu" or when web is null. It then returns web == null && Loai_kt.Text == "XML gửi thiếu". If you work through it, in "XML gửi thiếu" mode the result is just whether the web row is missing. In any other mode a missing web row gives false. The code repeats the mode test in both the condition and the return, so a reader has to work this out by hand.

I'll split it into two plain guards. First, in "XML gửi thiếu" mode, return web == null. Then, if web is null, return false before the switch on Loai_kt.Text reads the row. The results are the same, so nothing else needs to change. A test should pin down four cases. In "XML gửi thiếu" mode, a missing row gives true and a found row gives false. In any other mode, a missing row gives false and a present row still reaches the switch.